The ActionDefn constructor has a misspelled parameter, formattedDecription. It is part of a wider cleanup of typos and unclear local names in the ViewModel and Audio code. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

Today the ActionDefn struct's constructor takes a parameter named formattedDecription and assigns it to actionDescriptionFormatted. The misspelling is only cosmetic, but it stands out next to the correctly spelled field. It also makes a search for "formattedDescription" miss this parameter. The same sweep fixes similar names elsewhere: n_name becomes m_name in DeviceClass, deletgate becomes action, meas becomes action, actionModels, surfaceModels or surface, cmeexe_Rename becomes cmdexe_Rename, and docs becomes appData. So I am fixing this one for consistency. The fix renames the parameter to formattedDescription and updates the single assignment that uses it.

The parameter is positional, so existing callers that pass arguments by position compile unchanged. The one thing still to check is whether any caller passes this argument by name (formattedDecription:), because that call would stop compiling. I'll search the project before committing. No behaviour changes, so no new test is needed. The build succeeding, and existing action definitions showing the same formatted descriptions as before, is enough.